The file-list dialog (the MP3/Exif column chooser and table export) calls the shared language, settings and check-state helpers by older names that differ from the ones other forms use. The same operations go by several names across the project: reading a translated string, saving or reading a profile value, translating a form, and converting between check boxes and booleans. Bring this dialog onto the same helper calls as the rest of the app. Its behaviour should not change: messages, the window title, saved column order and check states, and the export file name must all work as they do now.

Today this dialog uses DialogHelper.getLanguageString for every message box and field caption, and DialogHelper.setTitleForForm for its title. It uses PathTracker.saveStringIntoINI and getStringFromINI for column order, column check states and the export file name, and CheckStateConverter.BoolToInt and IntToBool to store and restore the check states. Other forms reach the same operations through yet more names, such as Translation, GetMessageText, LoadResString, ReadKey, SaveSetting and readStringFromProfile. I want to bring them all down to one entry point per operation: GetText for strings, TranslateForm for forms, SaveValue and fstrGetProfileString for the profile, and ToBoolean and ToCheckState for check states. fstrGetProfileString is an odd name, but it is the reader the other forms are moving to, so I'll use it here as well rather than coin a fourth.

I could add thin wrappers that keep the old names, which would leave this file alone. That only keeps the aliasing going, and the point is that a reader sees the same call everywhere. So I'm renaming the calls rather than wrapping them.

Most of the swaps are mechanical, but a few need checking. GetText has to accept the three-argument form with a substitution parameter. The copy-to-clipboard message passes tlsMain_lstApplyTo.Text, and the export messages pass MsgBoxExport2File_Param. If the overload drops or misplaces that argument, the text silently loses its filled-in part. The two-argument calls that read field entries from KEYNAME_FIELD must still return an empty string for a missing key. Both the numbered loop that stops at the first gap and the 1 to 200 loops that skip gaps rely on that.

TranslateForm is the one I am least sure of. setTitleForForm, going by its name, sets only the caption from the section in Me.Tag. frmMain calls TranslateForm with a context menu, so I need an overload without one. I also need to check whether it translates more than the title. If it rewrites control captions from the Tag section, that runs before the list is filled, so lstElements should be fine. Still, I need to confirm it leaves the frames and buttons as they look now.

The check-state round trip is the subtle part. The save loop appends one character per item to vAudioInfos, and Activated reads it back one character at a time with CInt on Mid(vData, vIndex, 1). BoolToInt produced a digit. ToCheckState probably returns a CheckState value, and concatenating it with & must still yield a single "0" or "1", not a name like "Checked". I need to verify that against the converter's return type. If it ever gives a word, CInt throws on load, and settings already written would no longer match. On the read side, ToBoolean must treat 1 as checked and fall back to False for other values, as IntToBool did. The single-character separator assumption behind the Left trim in the order string is unaffected.

For tests I'd pin down a round trip. Reorder and uncheck some MP3 or Exif columns, close, reopen, and confirm the order and check states come back, including when there are more items than saved characters. I'd check that a saved export path is offered again. I'd confirm the clipboard message includes the apply-to text and that the no-element and cancelled-filename warnings show their parameter. Finally, the title should come out the same for both the MP3 and Exif sections.